The fieldbus setup page code uses vague local variable names that make it hard to follow. In the parameter-reading routine, the variable holding the fetched unit string is called `value1`. It sits right next to `value` and `values` and is easy to confuse with them. In the paging helpers and the go-to-page dialog handler, three unrelated quantities are all called `num`: an item count, a remaining-item count, and a user-entered page number. I want these renamed to describe what they hold, with no change in behaviour, so future edits to this screen are less error-prone.

In the parameter-reading code, three strings are declared together: `value`, `value1` and `values`. `value1` is only ever filled by `FieldbusIpcApi.GetParamUnit(...)`, passed by ref. After that it is checked with `string.IsNullOrEmpty` in two places and split on commas into the `unit` list. So it holds the unit text for the parameter, yet its name says nothing about that and looks like a second copy of `value`. Calling it `unitValue` makes the reads obvious, for example where `unit[0].Trim()` is taken only when the unit string is non-empty.

The paging code is the other source of confusion. `InitPageAsyncCalls` computes `list.Count - index` into `num`, clamps it to between 0 and `pageList.ItemsPerPage`, and loops `k` up to it to queue that page's items. That value is the number of items on the current page, so `itemCount` fits. The comment above it uses `num` in its worked example (page index 1, 8 per page, 11 items), so the comment has to change with the code or it will refer to a name that no longer exists. The range helper, the one that ends in `list.GetRange(...)`, also computes `list.Count - index`. There it is the count remaining from the page start, before any clamping, and the ternary clamps it inline. I'll call it `remaining`, because it can exceed a page or go negative until the ternary decides.

In the page-jump handler, `num` is `(int)numbericBox.Value`, the 1-based page the user typed. It is then shifted by one for `Indicator.SelectedPageIndex` and `pageList.SetCurrentPage`. `pageNumber` captures that it is a 1-based page number, which also explains the `- 1`.

I'm deliberately not touching the logic. There are obvious tidy-ups available: sharing one helper between the two paging methods, replacing the clamping ternary with `Math.Min`/`Math.Max`, or reusing `index` inside `GetRange` instead of recomputing `pageIndex * pageList.ItemsPerPage`. Each of those risks changing edge behaviour, and this request is purely about names. The `numbericBox` spelling is also unclear, but it is probably a field or control referenced elsewhere, so renaming it is outside this scope. `values` and `value2List` are left alone as well. I only rename where the name is actively misleading.

Every renamed variable is a method-local. Nothing outside these methods can depend on them, so no other file needs to change. I need to be thorough inside each method, though. There are two `IsNullOrEmpty(value1)` checks plus the `GetParamUnit` call and the `Split`, and a missed reference will either fail to compile or, worse, silently bind to a different variable. The compiler will catch leftover `num` or `value1` uses, since the old names will no longer be declared.

Since behaviour must not change, tests should pin down the existing paging arithmetic. With 11 items and 8 per page, page index 0 should yield 8 items and page index 1 should yield 3. A page index past the end should yield zero items from `InitPageAsyncCalls`. Entering page number N in the dialog should select index N−1. For unit handling, a parameter whose unit query fails or returns empty should leave `info.Unit` empty, and a comma-separated unit string should produce its first trimmed token as before.